The parameterization report in the IPTE monitor shows the wrong serial communication speed (VCS). Its index-to-text mapping for cmbVCS has 1200 bps at index 1. The other parameterization table, GetParameterization_Portugues1, has 2400 bps at that index. So every speed after "Automatico" is reported one step too low, and 57600 bps cannot appear at all. The printed or exported parameterization should name the same speed the user picked in the combo box, so both tables must agree.

Here the VCS row is built from cmbVCS.SelectedIndex. Index 0 is mTR("Automatico"), and indexes 1 through 7 map to 1200, 2400, 4800, 9600, 19200, 38400 and 57600 bps. A comment already in place says GetParameterization_Portugues1 maps index 1 to 2400 bps, so the two tables disagree about the same list. Another monitor form builds its _sVCS value with the same 1200-based mapping, so it has the same mismatch.

I take the 2400-based mapping as correct. That means index 0 is "Automatico" and indexes 1 through 6 are 2400, 4800, 9600, 19200, 38400 and 57600 bps. I will change this table and the other form's _sVCS block the same way and remove the comment, because the disagreement it describes will be gone. I am keeping the chain of index checks rather than reading cmbVCS.SelectedItem. The item text is probably localized or formatted differently, and the report should stay stable. Reading the text could also reintroduce drift if the combo box items change. I still need to check the combo box's real item list to confirm it has seven entries, with 2400 following "Automatico".

One edge case changes. An index of 7 now produces an empty sValor instead of "57600 bps". That is only correct if the combo box has no eighth item. An index of -1 was already empty and stays empty.

A test should select each index from 0 to 6, generate the parameterization, and check that the VCS row (ID 33 here, 19 in the other form) holds the expected text. In particular, index 1 must give "2400 bps" and index 6 must give "57600 bps". The test should also check that both tables produce the same value for the same index.